The home view's room list breaks: with more than one room, binding items fails because the list hands negative indexes, and an extra slot past the last room is requested. The home view also stays open after logout. Rooms should map correctly, and the view should close on logout.

Today ViewHome sets mScenesContent.minIndex to -Count with maxIndex 0. That is Count+1 slots, one more than there are rooms. The wrap content hands realIndex values from 0 down to minIndex, as NGUI's vertical wrap content does. InitializeItem then reads mCurRooms[realIndex], so any negative index throws. The cleanest fix is to keep the wrap content's convention rather than rework it. I set minIndex to -(Count-1) and read mCurRooms[-realIndex], which covers indexes 0 through Count-1 exactly. ViewMain's product list has the same flaw and gets the same negation, and the WrapContentBase doc for onInitializeItem should describe the -realIndex convention. One edge case still needs a look: with an empty room list, minIndex becomes 1, above maxIndex.

ViewHome also never reacts to logout, like ViewMain. I subscribe OnCloseWindow to ModelManager.onLogoutEvent in InitWindowOnAwake. I still need to make sure ViewHome's OnDestroy unsubscribes it, as ViewMain does. A test should check that N rooms bind indexes 0..N-1 without throwing and that logout closes the home view.